Restart handling in the program's startup code uses bare millisecond numbers for how long to wait for the old instance to exit and for a killed orphaned OpenVPN process to exit. These waits should come from the shared application constants, so the durations are named and adjustable in one place.

When started with the restart argument, the program sends the shutdown message over the single-instance socket. It then calls WaitForProcessTermination with a literal 15000 and cleans up orphaned OpenVPN processes. In that cleanup, each matching process whose path starts with the program's directory is killed and then waited on with a literal 5000. Neither number explains what it means. They also sit apart from the other shared values in ApplicationConstants, such as RestartArg and ShutdownMsg.

I'll point both calls at ApplicationConstants: RestartTerminationTimeout for the restart wait and ProcessTerminationTimeout for the post-kill wait. The constants file also needs a look, to confirm both entries exist with the same values and types these calls accept. Keeping the durations unchanged means restart and kill behaviour stays the same. A test could check that the constants equal the old 15000 and 5000 values.